The member names on the shared model types (quota items, fee items, sub-items and similar) are being brought to one casing scheme across the solution. Callers in the model, export, import and material-matching code are all moving to the new names. This file-type reader still uses the old spellings. It fills quota-line items, the fee table and the fee-name captions from the source XML, and with the old names it no longer builds against the updated model. It needs to compile against the new names and read files exactly as it does today.

This reader walks the XML and fills model objects. For each HL element it builds an HLItem with a new id. It reads the name from HLBMC and sets Wzlx to "1". It then fills the amount fields, and which source elements it uses depends on lv. When lv is greater than 0 it reads the rate elements (HLZCL, HLRGL, HLCLFL, HLJXL, HLQTFL) plus XDBZGLF. Otherwise it reads the fee elements (HLZCF, HLRGF, HLCLFF, HLJXF, HLQTFF). Further down, a sub-item's quantity is taken from the construction item's Cql. Fee-name captions get spaces prepended per TableDepth, with one space per level in one branch and three in the other. Items with id "-17", "-98" or "-9919" get an "XH." prefix. When a fee row is not the special case, its rate and calculation base come from TZSL and FYGZ, or are set to 0 when assignKzj is false.

All of that logic is fine. The only problem is spelling. The model members are being renamed. Other callers already use MC, SL, FL, JE, DW, DJ, RGF and similar names, so this file's uses of Mc, Sl, Fl, Jss, Rgf and Qtf now point at names that probably no longer exist. The fix is to rename the references here to match the model, in every place this file touches them.

On HLItem, the labour and other-fee members are not following the uppercase pattern. From what the model should now expose, they look like lowercase rgf and qtf, while name becomes MC. It is unclear why these two are lowercase. I'll match whatever HLItem actually declares and not guess at a consistent form. Before settling I still need to confirm against the HLItem source that rgf and qtf are settable members and not read-only fields or differently scoped ones. The same goes for Zc, ClSbf, ZzsThf, Zj, Jsj and XdbzGlf. They appear to keep their names, so I'll leave them untouched unless the compiler says otherwise.

I'm deliberately not adding compatibility aliases, such as old-name properties forwarding to new ones, on the model types. That would leave two spellings alive and defeat the point of the cleanup. The other callers are being updated directly too. For the same reason I'm not touching the XML element names. HLBMC, HLRGL, TZSL and the rest describe the file format, not the model, and have to stay exactly as they are.

I need to make sure I catch every occurrence in this file, not just the obvious ones. The fee-name formatting reads and writes MC several times within the same block: depth padding in both branches, and again in the "XH." prefix line. Missing one would still compile only if the old name survived somewhere, so a clean build is a decent check. Beyond this file, other code still needs a look for the old names, including XAML or reflection-based bindings and serialization attributes. Those would not fail at compile time. If a renamed property is bound by string name or serialized by member name without an explicit XmlElement name, the rename could silently change behaviour elsewhere.

A test should load a sample file through this reader and pin the outputs. It should check HL items in both the lv > 0 and the other branch, with the labour and other-fee values landing in rgf and qtf. It should check the sub-item quantity equals Cql. Fee captions should be indented by depth and have the "XH." prefix only for the three listed ids. FL and JSS should be 0 when assignKzj is false and should carry TZSL and FYGZ otherwise. Comparing against results from before the rename would confirm nothing changed beyond spelling.